When a video is favourited from the player and then opened from the favourites page, pressing play does not start the right video. The favourites entry should play the clip that was saved, so users can get back to videos they marked.

In DetailsPlay, the data handed to the next scene gets the set id, image URL, info, scripts and ad copied in from detailData and videoJsonData. The video's own id is never set. So the favourite that gets stored probably has no usable id. When it is played later from the favourites grid, the player cannot work out which clip to load. The fix is to copy detailData.videoId into data.id together with the other fields. I prefer that to having the favourites page look the id up again some other way. The id belongs to the record that already travels through the static fields, and leaving it empty would break any other consumer too.

The existing toggle test only checks that the player at R3 becomes active and that IsCollected("1001") flips on and off. I'll extend it. After collecting again, go back, open the favourites page through CollectBtn, enter ChannelItem0 and click BtnPlay. Then wait until the clip URL contains "v=2001". That pins down that the saved entry carries the real video id into playback, not just the set id.